The folder picker handler in the storage settings view stores the storage provider in a variable called `files`, which is misleading because it holds a provider, not files. It also wraps `TopLevel.GetTopLevel(this)` in parentheses that do nothing. This should be tidied so the code reads clearly, with no change in behaviour. Other files are getting similar cleanups alongside it.

In `OnChooseFolder` the code takes `TopLevel.GetTopLevel(this)?.StorageProvider` and assigns it to `files`. It returns early when that is null or the DataContext is not a `StorageSettingsViewModel`. Otherwise it calls `OpenFolderPickerAsync` on it with the German title and `AllowMultiple = false`. The name `files` suggests a list of picked files. It is actually the provider, and the real picked item comes back as `result`. I'll rename it to `storage` and drop the redundant parentheses around `GetTopLevel`. The null-conditional already covers a missing top level.

This is a pure rename, so nothing changes at runtime: the early return, the picker options and the rest of the handler stay as they are. I only need to make sure every use of the old name inside the method is updated. There is no new behaviour for a test to check. Building the project and opening the picker by hand once is enough to confirm it still works.